The enums that mirror Hyper-V WMI values (ACL action, direction and type, the aggregated summary status, boot source type, guest health state, VLAN operation mode) list many members that no code ever compares against or displays. Each of these names is a value-to-meaning claim that nothing checks, and carrying it implies the code handles states it never does. I want these enums trimmed so that they name only the values the code actually uses. Unused meanings should be left unnamed, and each enum's documentation should say that this is deliberate, so the definitions stay honest and cheap to maintain.

Today each of these enums spells out a full catalogue of WMI values: Allow, Deny and Meter for AclAction; Incoming and Outgoing for AclDirection; Mac, IPv4 and IPv6 for AclType; six OperationalStatus codes for AggregatedSummaryStatus; Unknown for BootSourceType; three health codes for GuestHealthState; and Access, Trunk and Private for VlanOperationMode. My understanding is that only a handful of these are referenced: Deny, Incoming, IPv4, Access, and Drive, Network and File. AggregatedSummaryStatus and GuestHealthState probably have no member used by name at all. The extra members are unverified mappings that look like supported behaviour.

I keep each enum type and its underlying type (int or ushort), so WMI values still cast into them and unnamed values pass through as plain numbers. I don't delete AggregatedSummaryStatus and GuestHealthState, even though they end up empty. They still type the properties that carry those values, and removing them would spread raw integers through the signatures. I add a doc line to each enum. For most it says only the values the code names are listed. For the two empty ones it says no value is named, since no code compares or shows one. A later reader then knows the gaps are on purpose.

The risk is any place that references a removed member, formats a value with ToString and expects a name, or switches over the members. An unnamed value now prints as a number. I still need to search the other files for uses of Allow, Meter, Outgoing, Mac, IPv6, Trunk, Private, Unknown and the status and health names, and adjust those callers. A test should check that the kept members still equal 2, 1, 2, 1, 1, 2 and 3 respectively. It should also check that an unnamed value such as 3 for AclAction round-trips through a cast unchanged.